Some names in VideoParamView are misspelled or misleading. The backing field behind CpuKernels is spelled "cpuKenels". The loop over the per-core usage values calls each double "cpuState", although it is a usage number and not a CpuState object. I want these names corrected so the code reads accurately, with no change in behaviour.

At present the CpuKernels property wraps a private field named cpuKenels, which is a typo of "kernels". In the refresh code, GetCPUUsage returns an array of doubles. The foreach loop calls each of those values cpuState and passes it to the CpuState constructor. That name is confusing because CpuState is also the type being built on the same line. I am renaming the field to cpuKernels and the loop variable to usage. Both are private or local, so nothing outside this class should depend on them.

The property name CpuKernels stays the same, along with the "CpuKernels" string passed to Notify, so any bindings are unaffected. The label format and the kernelsID counting also stay the same. Other views and view models get the same kind of tidy-up: fileName, previousCursor, stitch_mark and resolution. I only need the class to compile. A quick check that the per-core list still fills with the same labels is enough.